In the mail data-access code, the query that loads the referrals for a mail number stores its intermediate result in a variable named just `c`. Readers can't tell what it holds. It should get a descriptive name, and the query's behaviour must not change.

The method joins `Aut_Mail_Refrence_tb` against the `Aut_Mail_Flow_tb` rows whose `Aut_Mail_tb.MailNumber` matches `mailNumber`, keeping the referral side. That set goes into `c`. It then intersects the referral table, with the `Person_tb`, `Norrelin_tb`, `Person_tb1` and `Norrelin_tb1` includes, against `c` so the includes carry through to the list. The comment explains the intent, but the name `c` does not. I'll rename it to `mailRefs`, the same name the foreign-mail counterpart will use for its equivalent query. That keeps the two readable side by side.

This is a pure rename of a local variable. The join, the filter, the includes, the `Intersect` and `ToList` stay exactly as they are, so the generated SQL and results should not change. Both uses of the variable are in this block, and nothing outside it refers to the name.